When a building uses a custom spectrum, the report's spectral info table still looks up the ground condition ("Untergrundverhältnisse") from the standard ground table by UgIndex. That index need not be valid in this case, so the report can fail or show a meaningless ground condition. For custom spectra the report should leave that row out.

Right now the spectral info list always adds an Untergrundverhaeltnisse row by indexing ZenmeRia.NormSpectDIN_EN_2020.ugData[b.UgIndex] directly. The comment above it already says this depends on CheckEqZone requiring a valid UgIndex, but that requirement only holds when no custom spectrum is used. With a custom spectrum, UgIndex can probably be anything, so the lookup can go out of range or name the wrong ground class.

I'll add the row only when the custom spectrum is not in effect, meaning not (cr.norm.CanCustomSpectrum and b.CustomSpectrum != null). This matches the case where CheckEqZone enforces the index. I want both parts of the condition, because a stored CustomSpectrum on a norm that can't use one probably still means the standard table applies. I'll update the comment to say this. The Sapr row and the significance rows stay as they are. Tests should check three cases: the row is absent when a custom spectrum is active, even with a bad UgIndex; it is present in the normal case; and it is present when the norm disallows custom spectra but one is set.